In the manifest-building code, the local list that holds the sorted orders is named `temp`. That name says nothing about what the list holds, and it makes the sort-selection block harder to read and review. I'd like the variable renamed so its purpose is clear, with no change to sorting or output. This belongs with the wider cleanup of vague or misspelled local names across the model and services code.

The method checks the `ManifestSort` value and fills a local `List<Order>` called `temp` from `this.OrderList`. StopAsc sorts by `Sequence`, then `ManifestStopTime`. StopDesc sorts by `Sequence` descending, then by `ManifestStopTime`. Driver, Due, City and Distance sort by `ContractorId`, `Due`, `City` and `DistanceToDriver`. Each sorted order is then appended to `manifestItemsList`. The logic is fine. The problem is only that `temp` gives no hint that this is the sorted set of orders about to be appended. I'll rename it to `sortedList` at the declaration, in every branch, and in the foreach.

I could restructure the chain into a switch or drop the empty initial allocation, but that would mix behaviour-adjacent edits into a pure rename. So I'm leaving the structure exactly as it is. One existing behaviour stays as well: a sort value that matches no branch still yields an empty list, so no orders are appended. Nothing outside the method refers to the local, so nothing else has to change for this file. The related renames elsewhere, such as `mis` to `manifestItems` and `ox` to `ex`, are independent. If a test exists, it only needs to confirm that each sort option still produces the same ordering in the resulting manifest list.